In the real-time view, the code that pads each row to a fixed width uses misleading variable names. The block for per-module voltage extremes is named as if it handled temperature (nTemp4size, nTemp4Rem). The block for temperature extremes is named as if it mixed temperature and voltage (nTempVolt4size, nTempVolt4Rem). Anyone maintaining the column layout can easily misread which block pads which group. The names should say what each block covers, and the row output must not change.

The row builder appends per-module extremes in two groups that are laid out the same way. First come the highest and lowest voltage positions per BMU, then the highest and lowest temperature positions. Each group is fixed at 64 cells, which is 16 modules × 4. After filling nBmuSize × 4 cells, each block adds empty SubItems for the rest of the 64. The comments already say this. The variable names do not. The voltage block uses nTemp4size/nTemp4Rem, and the temperature block uses nTempVolt4size/nTempVolt4Rem. That is backwards enough to send a reader to the wrong block when changing a column count.

I'll rename only the padding variables: nVoltExtSize/nVoltExtRem for voltage extremes and nTempExtSize/nTempExtRem for temperature extremes. Both the size and the remainder need new names so each pair reads as a unit. The literal 64 stays inline, as it is now. I'm not pulling it into a shared constant in this pass. The goal is readability without touching behaviour, and the comments already explain the 16 × 4 rule. Each name is local to one method, so nothing outside needs updating. The compiler will catch any use I miss.

The arithmetic is unchanged, including the case where nBmuSize is above 16. The remainder then goes negative and the padding loop simply does not run. A test doesn't need to change, but one worth having would build a row from five BMUs and check that each extremes group gets 20 values plus 44 blanks.